The fields that hold a result set's ignore lists have unclear names, keyValueGuidSqlonNotes and ignoreSelectedObject. They say nothing about what they store, which makes the ignore logic hard to follow. They should have descriptive names in this form and in the forms and model that share the same lists. Behaviour must stay the same.

This form keeps two private lists. One is a List<IgnoreResultItem> called keyValueGuidSqlonNotes, which holds the ignored result items. The other is a List<string> called ignoreSelectedObject, which holds the names of objects to ignore. The constructor sets both to empty lists. The name keyValueGuidSqlonNotes is unclear and says nothing about its contents. I'm renaming the two fields to ignoredResults and ignoredObjectNames. That describes what they hold without changing their types or how they are built.

The same pair of field names is used by the addin form, the result set model, and the form that copies KeyValueIgnoredRows and ObjectForIgnore from dc.CurrentResultset. I'll rename them in all of those places so that anyone reading across files sees matching names. I'm leaving the public properties KeyValueIgnoredRows and ObjectForIgnore as they are, because callers depend on them. No behaviour changes, so the project compiling and the existing ignore-list handling still working is the check. Any other references to the old names still need a search.